The helper we use to declare bindable properties calls its change-callback parameter `changed`. MAUI's own `BindableProperty.Create` calls the same thing `propertyChanged`. Because the names differ, every declaration reads differently from the platform API, and call sites are easy to get wrong. The helper is moving to the MAUI name, so every declaration that passes a change callback has to follow. The template column's display, edit, filter-display and filter-edit template properties must keep notifying the grid when they change. Otherwise template swaps would stop refreshing cells.

In this file the template column declares four DataTemplate properties through `BindingUtils.Instance.CreateBindableProperty`: DisplayTemplate, EditTemplate, FilterDisplayTemplate and FilterEditTemplate. Each has a null default and TwoWay binding. Each passes a lambda, under the named argument `changed`, that casts the bindable to `TemplateColumn` and calls `RaiseAfterPropertyChanged` with that property's name. That notification is how the grid learns a template was replaced and rebuilds the affected cells.

The helper's callback parameter is being renamed to `propertyChanged` to match MAUI. Any call that still says `changed:` stops compiling, so these four declarations must switch. The lambdas themselves stay the same, including the discarded old and new values. I am not reshaping them into a shared handler. The point is naming consistency, and folding behaviour changes into the rename would blur review.

The same rename reaches other files. `TextColumnBase` uses it for its font and text properties. `SwipeContainer` currently passes its ItemView callback positionally as the third argument, and I'll give it the `propertyChanged:` name too. The helper's parameter list probably also shifts, and that matters most for positional calls. If the slot a callback lands in now expects a different type, the compiler flags it. If it lands in another delegate slot with the same shape, for example a changing callback, it would compile and quietly fire at the wrong time. Naming the argument everywhere removes that risk. I still need to search the whole project, including XAML-related and test helpers, for any remaining positional or `changed:` calls.

Tests should pin down the following for each of the four template properties. Assigning a new DataTemplate raises the after-property-changed notification with exactly that property's name. The default stays null, and the binding mode stays TwoWay. A similar check on one text-column property and on `SwipeContainer.ItemView` would confirm the callbacks still fire after the rename, with the old and new values passed in the right order.